When an item can't be found during import and the item lookup strategy is EXACT_NAME, the import creates a new item even if auto-create for items is switched off. Items should only be created automatically when AutoCreateItem is enabled, whichever of the name strategies is in use.

The branch that calls CreateFullEntity groups its condition wrongly. It is (AutoCreateItem and strategy is FULL_NAME) or strategy is EXACT_NAME. So with EXACT_NAME the AutoCreateItem flag is never consulted, and the builder assigns a freshly created entity's ListID to fieldItem without the user's consent. The intent is plainly that AutoCreateItem gates creation, and FULL_NAME or EXACT_NAME are the strategies under which creating by name makes sense. I am moving the parentheses so the flag applies to both strategies: AutoCreateItem and (FULL_NAME or EXACT_NAME). This is a one-line regrouping, not a new structure, so the behaviour for FULL_NAME is unchanged.

The case that changes is EXACT_NAME with auto-create off. It now falls past this branch to whatever follows, which I still need to check so I know how a missing item is then reported. Tests should cover EXACT_NAME with the flag off (no CreateFullEntity call) and EXACT_NAME and FULL_NAME with the flag on (creation still happens).